Network calls in the gathering code, and in many other screens, reach `NetworkManager.Connect` directly as a static global. We want every caller to go through the shared service access point so the network manager can be swapped or replaced in one place. The calls should keep their current arguments and callbacks.

In this file, three places start a request through `NetworkManager.Connect`. All three are launched with `UIManager.GetInstance().StartCoroutine`; two of them are the self-info fetch with `GatheringGetSelfInfoTask(true)` and the tournament room enter. The third is the vacancy-room loop, which yields on `GatheringRoomEnterVacancyRoomTask` until `isRoomReady` is set. Each one names the network manager directly. That hard-wires the callers to one concrete instance and blocks routing through the project's `Toolbox` accessor. Other screens are moving to `Toolbox.NetworkManager` too, including Colosseum entry, MyPage banners, Zenvalor jumps and title recovery, so this file has to follow or it stays the odd one out.

The fix is a mechanical rename of the receiver to `Toolbox.NetworkManager.Connect`. I keep the task objects, callbacks and coroutine host exactly as they are, so result handling such as `_chatSettings.SetGatheringInfo` and the tournament success lambda behaves the same. I don't add a wrapper or inject a field, because the other files use the plain `Toolbox` access. Before finishing, I still need to check that the `Toolbox` accessor returns the same manager instance that was used before. A test should confirm the self-info request still fills the chat settings and that the vacancy loop still exits once a room is ready.